Firmware upload and the communication test in the bootloader wizard are unreliable. When the device answers slowly, a few characters at a time, replies get garbled or misread. When the device uses a plain COM port and misses a command, the timeout retry sends nothing useful on that port, so the upload stalls. A communication test that fails with an exception still lets the wizard move on. Uploads should survive slow replies and a single missed command on either connection type, and a failed test should block the next page. The WMI port listing should also release its resources.

Both background workers, the communication test and the bootloader state machine, read replies from the shared string `m_receivedData`. The USB CDC handler and the serial port handler append to it from their own threads. On every pass, each worker does `receivedData += m_receivedData` but does not empty the shared string there. The local buffer therefore gets the whole shared content again on each loop. If a reply arrives in pieces, text that is already there is appended again and again. A check against the local buffer can then see duplicated or scrambled text. The handlers and the workers also touch the same string without any synchronisation, so an append from one thread can be lost when the worker runs at the same moment.

My fix is to add a lock object, `m_receivedDataLock`. The two receive handlers append under it. At the top of each pass, each worker takes everything collected so far into its local buffer and clears the shared string inside the same lock, so every piece of received text is moved exactly once. I considered making the workers read a snapshot without clearing it and compare lengths. That is messier and still racy. A take-and-clear under one lock is simpler, and the local buffer remains the single place the states inspect. The states that clear both buffers before sending a command keep working as before.

The second problem is the retry on timeout. In the bootloader worker, three wait states resend with `m_usbCdc.SendData(m_usbCdc.GetLastCommand())` no matter which link is in use. When the device is on a plain COM port, `m_deviceConnected` is false, and this sends nothing useful on `serialPortDrv`. The USB class has a last-command memory, but the serial path has none. So I add a local `lastCommand`, set it wherever the worker writes to `serialPortDrv`: the "BC\r" start command, each line from `GetNextLine()`, and the closing "BD…" command. Each retry then picks the link the same way the send does: USB when `m_deviceConnected`, otherwise `lastCommand` on the serial port if it is open. Keeping the value in a local is enough because each run of the worker starts fresh.

In `bgwTestCommuncation_RunWorkerCompleted`, the wizard currently advances whenever `CancellationPending` is false. An exception thrown in DoWork leaves that flag false, so a crashed test still enables Next. The check should also require `e.Error == null`.

Two smaller fixes go in with this. The WMI `ManagementObjectSearcher` and the collection from `Get()` are never disposed, so both go into `using` blocks. In the USB CDC class, the removal loop walks the current ports and closes the ones that are still present, which is backwards. It should close tracked ports that are no longer found, step the index back after `RemoveAt`, and record the removed names. `SendData` should also walk a copy of the port list, because a device change can rescan the list on another thread.

The tests should pin down three things. First, a device on `--com` that misses the closing "BD" command once must still complete the upload through the serial retry. Second, a device whose answers are paced a character at a time must still pass the version check and the upload. That one would probably fail with the old duplicate-append behaviour. Third, a hex file with non-hex characters in a data line must fail `CheckFile` and report "Error in hexfile".